The transaction count job for eServiceTech reports wrong numbers. Every company and service centre row for an action (allocation, deallocation, reallocation) shows the total number of that action's log entries across all companies, rather than its own count. A service centre with one allocation can appear to have three. The overall total is inflated too, because that shared figure is added once per company and service centre. Each row should carry only the entries logged for its own company and service centre, so that the posted figures and the total match the assignment log.

The query builds one select per action against eInfra_AssignmentLog. Each select filters on CreatedOn within the last `day` days and on the Action value. It then takes `distinct Company, ServiceCenter` together with `COUNT(*) over()`. An empty window is evaluated after the WHERE filter but before DISTINCT, so it counts every filtered row of that action. Every distinct company and service centre pair for that action gets the same number. The existing comment says this outright: with 3 Alloc rows for company A and 2 for B, both rows read 5. The loop then adds each row's CountValue into totalcount, so the action's full total is counted once per pair and the sum grows with the number of pairs.

The fix is to scope the window to the row's own company and service centre. I'll partition it by Company and ServiceCenter in all three selects. I could rewrite each part as a GROUP BY with COUNT(*), which is arguably more idiomatic. But the partitioned window keeps the query's shape: the distinct, the union, the column order, and the fact that the union takes its column names (TransactionCount and Allocation) from the first select. The reader code that maps these columns then stays as it is. Partitioning by Company alone would not be enough, because different service centres of one company would still share a figure.

Edge cases. Within one partition every row gets the same count, so DISTINCT still collapses to one row per pair. NULL Company or ServiceCenter values fall into a single partition, which matches how DISTINCT already groups them. The union removes only exact duplicates, and the action label differs between the three parts. So a pair that has both allocations and deallocations with equal counts still keeps both rows. With the per-pair counts, totalcount becomes the plain sum of entries across all pairs and actions. The comment above that addition should say so instead of describing the old inflation. The comment above the query needs the same correction, with the example now reading 3 and 2.

Nothing else in the loop needs to change. Environment, job id and CreatedDate are assigned as before, and the reader is consumed the same way. The string concatenation of `day` and the 30-second timeout stay untouched.

The existing test seeds eInfra_AssignmentLog and checks the posted counts. Its current expectation, "SC05 5: 3", "SC05 6: 1", "SC06 5: 3", encodes the shared-total behaviour, and its name describes that behaviour. I'll rename it to say each action is counted per service centre. The expectations become "SC05 5: 2", "SC05 6: 1", "SC06 5: 1", so that two pairs sharing an action no longer show the same figure.